When the downloaded installer fails to start, the update window must not be left with stale text. It should show why the installation failed, including that it needs administrator permission, and offer a retry. The retry should download again and start the installer. The existing update test only covers the success path, so a failed first attempt followed by a working retry goes unchecked.

Job16 serves the real setup bytes from the local server, answers "Atualizar agora" and expects the app to close with the downloaded file matching the setup. Nothing exercises the failure branch. That branch matters because the end of `Updater.DownloadAsync` resumed on the UI context, ahead of progress reports still queued, and those late reports could overwrite the window's text. I make the download's awaits use `ConfigureAwait(false)`, so completion reaches the window after the queued progress notices and the failure message stays visible.

For the test, I serve a 3,000,000-byte zero array first. It is not a program, so launching it fails. The server lambda captures `installer` by reference, so after the window offers "Tentar de novo" I can reassign it to the real setup and the retry download gets valid bytes. The test waits until an `UpdateForm` has that button. It then answers it and asserts that the text it returns contains "A instalação precisa da permissão de administrador.". After the retry, the test checks that the form closes and that the temp file equals the setup. This covers both the error message and the re-download.